The selection-command handlers in the animation command plugin (lock, reversion, mirror image, delete, collision, loop and the others that walk the selected controls) are hard to read. Every loop holds the selected control in a variable called `obj`, and the toggle handlers gather their state in a boolean called `flag`, so a reader cannot tell what the value means without tracing the whole method. Please rename these locals so that each name says what it holds, for example whether every selected animation is locked. Behaviour must not change at all, because this is purely a readability cleanup.

Each of these handlers loops over `_keyFrameEditControl.behaviorActionControl.Selector.SelectedControls`, casts each entry to `System.Windows.Controls.UserControl`, and stores it in a local called `obj`. It then type-tests that local against `AnimationControl`, `TimeLineRangeControl` or `KeyFrameControl` to get a `CLISAnimation`, and sometimes a `STimelineRange` or `Index` as well. `OnLock`, `OnCollision` and `OnLoop` also start a boolean called `flag` at true, AND each animation's state into it (`IsLocked(true)`, `GetCollisionFlg()`, `GetLoop(true)`), and then write the negation back. That sets `item.IsLocked` on the matched property items in `OnLock`, calls `SetCollisionFlg` in `OnCollision`, and calls `SetLoop(..., true)` in `OnLoop`.

Nothing is broken. The problem is the names. `obj` says nothing about where the value comes from, and `flag` hides the one fact that makes the toggle logic clear: it is true only when every selected animation already has the property. Once a reader knows that, "set to !flag" plainly means "if all are on, turn all off; otherwise turn all on."

I'll rename `obj` to `selectedControl` in every loop in this file, so all the handlers read the same way. I'll give the three booleans specific names: `bAllLocked`, `bAllCollision` and `bAllLoop`. I'm using the `b` prefix with an "All" qualifier because it captures the conjunction semantics. A bare name like `locked` would wrongly suggest the state of a single animation.

I could go further and pull the repeated type-dispatch into a helper that returns the `CLISAnimation` for a selected control. The same if/else-if chain appears in many handlers. But the chains are not all identical. Some handle only two of the three control types, some act inside each branch (calling `Reversion`, `MirrorImage` plus `Draw`, `DeleteAnimation`, and so on), and one only collects controls into a list. Folding them together would mean deciding branch by branch whether the behaviour is preserved, which goes beyond a rename. I'll leave that for a separate change and keep this one purely lexical, so it can be reviewed at a glance.

Edge cases only matter here as things that must not change. Entries that match none of the control types still leave `animation` null and are skipped. Locked animations are still excluded by the `!animation.IsLocked(true)` guards. An empty selection still leaves the boolean at true, so the toggle writes false to nothing. All the renames are method-local variables, so no callers, public members or other files are affected. I do need to catch every use inside each method, including the casts nested in argument lists such as `ReversionTimeLineRange(((TimeLineRangeControl)...).STimelineRange)`, and the `temp.Add` in the collecting loop. The compiler will reject any I miss, and the name doesn't collide with any other local in these methods.

A test for this should pin down the toggle behaviour on mixed selections. When all selected animations are locked, lock turns them all off. When any one is unlocked, lock turns them all on. The same holds for collision and loop. It should also check that reversion, mirror image and delete still leave locked animations untouched. If those pass the same way before and after the rename, the refactor is confirmed to be behaviour-neutral.